The card game can't yet be exercised properly in the scenes our tests build. The card game panel's texts, buttons, hand and table containers and result popups sit loose rather than under the panel and its popups, so hiding the panel or a popup does not hide what belongs to it. The deck management rows also can't be tapped to pick a card. Tests need to open the card game, play matches, see the result popups and manage the deck. For that, the built scene should be wired the way the real game scene is.

The scene builder already creates the card game manager's objects, for example the change buttons it adds as children. It already nests the chest reward popup, the bonus panel and popup, and the rebirth panel, so the panel's children follow it. The card game manager and the card game menu manager get no such treatment. Their fields point at objects that probably hang flat under whatever created them. Deactivating the card game panel or a result popup then leaves the hands, table, texts and card backs active. Any test that checks what the player can see or tap after a match would give a wrong answer. The row prefab that the menu manager clones for the owned and deck lists is also a bare object. The menu manager's comment says selectedCard is set by CardAtManageDeckUi.SelectCard, so clones need that component for a tap on a row to select anything.

I mirror the real hierarchy with the existing Nest helper. Having the managers toggle every child themselves would be the other option, but then the fake scene would behave unlike the real one, and the managers would change only to suit the harness. Under the card game panel go the state, type, changes-left and standing texts, the give-up and close buttons, the three card containers, the game type popup and all the win, loss and draw popups. Each popup then gets its own pieces. The type popup holds its info text and both buttons, and the gold popups hold their texts. The win card popup holds its container and okay button, and that container holds the four card backs. The lost card popup holds its container, which holds its single card back. The deck panel holds both card parents and the add and remove buttons. For the prefab, I add the component once to cardRowPrefab. Instantiated rows then probably carry it too, though that depends on how the harness clones.

Order matters a little. Containers must be nested under their popup before or after their own children, but each object may have only one parent. Elsewhere the manager now resets the win popup's card backs and destroys leftover CardUi objects in the containers with GetComponentsInChildren. That only finds them if the cards really are children of those containers, which this nesting provides.

A test should open the card game, play a turn and check that captures follow the side values. It should finish a match and check that the result popup's children follow the popup's active state, and that a second match shows fresh card backs. It should also tap a deck row in the menu and check that a card becomes selected and can be moved between deck and owned lists.